The editor designer files refer to the shared selector types under several different namespaces. Depending on the file, QuickSelectorControl, SelectorControl, ObjectSelectionTypes, EditorControl and the Editors enum are written as TelreTia.Common.Editors.Picker, TelreTia.Common.AppManagement, TelreTia.Common.UIControls or TelreTia.Common.BusinessObjects. Those types now live in TelreTia.Common.Editors, so the old qualified names no longer resolve and the editors fail to build and to open in the designer. Every editor should refer to these types by their actual home, so that the picker and other editors compile and load again.

In this picker editor's InitializeComponent, muQuickSelector is created as TelreTia.Common.Editors.Picker.QuickSelectorControl and priceListsSelector as TelreTia.Common.Editors.Picker.SelectorControl. Their SelectionTypes are set from Common.Editors.Picker.ObjectSelectionTypes and TelreTia.Common.Editors.Picker.ObjectSelectionTypes. The selector controls and the ObjectSelectionTypes enum are now consolidated in TelreTia.Common.Editors, so those Picker-qualified names point at types that are no longer there. The file itself still sits in namespace TelreTia.Common.Editors.Picker, and that namespace stays as it is. Only the references to the shared types are wrong.

I'll write the fully qualified TelreTia.Common.Editors names rather than adding a using directive and shortening them. The WinForms designer regenerates InitializeComponent with fully qualified names anyway. A using directive also wouldn't help much here, because inside the Picker namespace a short name like Editors, or a partially qualified Common.Editors..., can bind differently than expected. The muQuickSelector line already uses the shorter Common.Editors prefix. It should still resolve from inside TelreTia.Common.Editors.Picker, and I'll keep that form to stay close to what is there now. If the designer objects, it can be widened to the full name.

The same correction applies across the sibling editors. In the other picker file, the field, product, picker and case quick selectors change, and its Editors.Departments object type becomes TelreTia.Common.Editors.Editors.Departments. The transport route editors switch their base class from AppManagement.EditorControl. Their resource lookups get the full TelreTia.Common.Editors.Properties.Resources path so the bare Editors name can't clash with the Editors type. Other editors that still name UIControls or BusinessObjects for ObjectSelectionTypes or the Editors enum also need fixing. There is no logic to test. The check is that the solution builds and each editor, this picker one included, opens in the designer and at runtime with its selectors working in single-object mode.